The capital gains report mixes up its two asset flags. An entry coded as shares marks the report as having "other property", and a property entry marks it as having shares. Each asset type should drive its own flag so the matching sections show up correctly.

In the loop over capital gain items, each `cgi` updates two flags that only ever latch to true: `mAnyProprty` and `mAnyShr`. Right now `mAnyProprty` latches when `cgi.iSPD` equals `CgSPDCode.Shares`, and `mAnyShr` latches when it does not. That is backwards. A shares-only return claims to have property and no shares, which probably hides or shows the wrong sections further down. I'll key both conditions on `CgSPDCode.Others`. Property then latches when the code is Others, and shares latch for anything else. I'm keeping the existing latch style so earlier items are never overwritten.

Swapping the ternary branches would fix the same thing if the enum has only Shares and Others. If `CgSPDCode` has more members, the two fixes treat them differently, so I still need to check its definition. A test should cover a shares-only set (only `mAnyShr` true), an others-only set (only `mAnyProprty` true), and a mixed set (both true).